The blacklist does not work. When I add several pages with "Add to Blacklist" and then open the blacklist window, they show up as one long entry with the commas between them, not one line per page. Navigating to a listed page is not stopped either; it should be refused and show the "restricted" notice. An address should count as listed only when it matches an entry exactly, not when it is part of a longer one, and having no list file should block nothing. The globe animation also skips a frame and flickers.

The blacklist reader in Misc sets the TextFieldParser delimiter to ", " and then cuts the last character off every field before adding it to BlackList.bList. That fits an old "abc;" layout, but AddURL2BlackList writes each address followed by a bare comma, with no space. So the file never contains ", ", each line comes back as a single field, and cutting one character only drops the final comma. The user sees "urlB,urlA" as one entry. That is the reported bug.

The fix is to split on "," alone and keep each field whole. Because every address ends with a comma, the parser returns an empty field after the last one, so I skip empty strings before adding. With NumChr set to Len(OldText), the Left call now keeps the whole field. That lets me leave the loop's shape alone rather than rewrite it. The MalformedLineException handling stays as it is.

Blocking needs a lookup that the navigation code can call, and it has to agree with the same file format. I am adding a function to Misc that reads blacklist.dat and reports whether a URL is on it. I could reuse the parser loop, but the file is just addresses each followed by a comma, so a plain text check is simpler. Contains(url) on its own would be wrong, because http://localhost/ would match inside http://localhost/a/. So I put a comma in front of the file text and search for "," & url & ",". The added leading comma lets the first entry match the same way as the rest, and the trailing comma rules out prefixes. The edge cases: an empty url becomes ",,", which does not match a well-formed list. A longer address such as .../a/b does not match .../a/. A missing file raises FileNotFoundException, which I treat as "nothing blocked". The navigation handler that shows "This site has been restricted" probably has to call this function, and I still need to check where the old check, if any, lives.

While I am in this module there are a few smaller fixes. globeImages(17) is never assigned, so frame 18 of the mogul animation is missing and that slot shows nothing. I am adding the ani_mogul_18 resource there. InetCache is hard-wired to SpecialFolder.InternetCache. I am giving it an optional Environment.SpecialFolder parameter that defaults to InternetCache, so existing callers behave as before and other system folders can be opened the same way. In the gesture Select Case I am qualifying GestureType as Gestures.GestureType so the name resolves to that type without ambiguity. The branches themselves do not change: Left still goes forward, Right still goes back, and DownAndLeft still calls End.

Tests should cover the whole user path and the lookup on its own. For the path: start with an empty list, navigate to page B, add it, open a new tab on page A and add that too. Opening the blacklist window should then show exactly the two URLs, in the order they were added. Navigating to B should leave the browser on A with the restricted text in the body. Clearing the list should let B load again. For the lookup: with the file holding "http://localhost/a/," the exact address is true, while the bare host, a longer path and the empty string are all false.

The test fixture writes an empty blacklist.dat at startup, so the empty-file case is covered too. I still need to confirm that AddURL2BlackList never writes a newline between entries. The comma-wrapped search assumes one continuous comma-separated run, and a newline in the file would break matching for the entry that follows it.